When a player registers a friend by friend ID, the other player's friend list shows the new friend. But if the registering team has never raced, the server has no name, rank or owner for it. So the friend shows up blank on the other side. Registering a friend should make this team's name, rank and owner known to the server right away.

Today the only place this team's name, rank and owner reach the server is the record built in the play-point upload in game.ServerData. That method creates a GameDataRecord with "t_user.name", "rank" and, when app.owner_ is set, "owner_gender", "owner_head" and "owner_career", and sends it alongside playpoint and owner_car. The friend registration path in system.friend refreshes the list with CgiGetFriendList but sends nothing about us. So a team that registers a friend before ever uploading play points appears to the other player without these details. I'll pull the record-building part into a static ServerData.Team(rank) that returns the record with name, rank and owner. The play-point upload can add its own fields on top of it, and registration can send it as it is through ConnectGameData, with the rank taken from save_.ints[SLOT_RANK]. This is better than duplicating the fields in the friend code, which would drift. Keeping the owner_ null check inside Team covers teams without an owner.

The existing friend test gets stronger. In the first session, before registering, I capture owner_.gender_ and career_. When the rival's save starts next, it should show the orb acquisition screen ("オーブの獲得"). Its list should still hold one friend. GameFriendManager.Get(100000002) should return "Test Racing" with rank 1 and the same gender and career.